When a new player with no saved progress starts a level from the map and wins, the game cannot find that level in the progress record. Finishing the level then fails or records nothing. The record should track the level from the moment it starts, so a first-time player's win is saved and the map updates.

When a level starts, ChuP_JC sets GameKS to 1, resets GQ_BCXS.Game and New_Win.WinCi, and stores an inactive copy of DT so the level can be replayed. The end-of-level code probably looks up the level's node inside the BaoC_XX text, using the "^" + GQ + "%" marker. A returning player's record already holds that marker. For a new player the record starts empty, so the lookup finds nothing and the win cannot be written. That needs a look in the win path. I'll add the marker at level start, but only when IndexOf finds no match, so replays and existing records don't get duplicates. Doing it here keeps one entry point instead of patching each place that reads the record.

Tests have to change too. The map tests should cover a player with no saved record, with BaoC_XX loaded at start. Winning level 1-1 from an empty record should leave a record that contains "^1-1%" with its stars. Leaving the level and playing it again must not add a second marker. The host run should also set up a fresh player, with CJGQ-0 and GQ_BCXS on the map.